When the chat server is down, a failed chat connect is retried at once, with no delay and no limit. The app hammers the chat server in a tight loop for as long as it is unreachable. A failed connect should instead be tried again the next time a screen appears, so an outage produces only a handful of connect attempts. We also need a test that proves this.

Today HandleConnectedToSendBird handles an exception by calling Connect again with the same user id and itself as the callback. Every failure therefore starts another attempt right away, with no backoff and no cap, and the recursion keeps going while the server keeps refusing. I could add a delay or a retry counter inside the callback, but that is another retry policy to tune. The code already has a natural retry point: ConnectChat runs when a screen appears and probably checks _chatConnected. So on error I only clear _chatConnected and return. The next screen then tries again. I need to check that ConnectChat really skips the connect when the flag is set and tries when it is cleared, or this leaves chat dead until restart. I should also update the summary comment to describe the new behaviour.

For the test, I point SendBirdClient.ApiUrl at a local TcpListener that answers every request with 503. It counts requests whose first line contains "/connect". I start the test host, sign up, wait two seconds, and assert the count is between 1 and 3. Under the old loop the count would climb far higher. In a finally block I restore the URL and stop the listener so other tests are not affected.